The desktop uploader's startup code in Main is hard to read. The main window is held in a variable named "su", and its load handler is called su_Load, which says nothing about what either one is. Main also reads the process command line into a local variable that nothing ever uses. Both deferred error messages go through a named delegate variable that only adds noise. This is a readability cleanup: startup behaviour, the message texts and when they appear must not change.

Right now Main reads System.Environment.CommandLine into cmdLine and never uses it. Options come from ApplicationOptions, and the paths are read back in the load handler from ApplicationOptions.Parameters. The window is created as "su", su_Load is attached to its Load event, and it is passed to Application.Run. In Init and in the login-failure branch, the MessageBox call is first put in an OnDelay.VoidFunc local called final, and final is then passed to OnDelay.InAMoment.

I'll delete the unused read. It has no side effects, so nothing changes. I'll rename the window to mainWindow and the handler to mainWindow_Load. A name saying which window it is reads better than a short name like su. The other edits in this pass use the same style: the owner field in SuspendStateChanged, myDocsToolStripButton1_Click, and the fixed ValueChanged_previewOptionsExtraInfo. For the deferred messages, I'll pass an anonymous delegate straight to InAMoment. It still captures errMessage and msg the same way, so the text and the deferral stay the same. I'm not touching the "Login failed" wording or DialogTitle.

su_Load is private and static. It should only be attached in Main, but I'll search the project for other references before renaming it. I also need to check that passing the delegate inline still compiles: the anonymous delegate has to convert to InAMoment's parameter type with no cast. There is little to test. The useful checks are that a path given on the command line is still queued after the window loads, and that a startup error still shows its box only once startup has gone ahead.